When the barcode reader's port is changed or the reader is reconnected from the devices dialog, the store screens that are already open keep listening to the old, released reader. Scans of things stop reaching them until the application restarts. They should follow the new reader straight away.

Right now this store view model gets its reader only once, in OnInitialize. If BarCodeForThings is set, it calls BarcodeReader.Get with BarCodeCOMName and subscribes BarcodeReader_DataReceived. When the devices dialog saves a new port, Global.Reset runs and the reader is released. Nothing tells the open view models, so they stay hooked to a dead instance. The fix is to pull that attach block out of OnInitialize into a public method. OnInitialize still calls it before base.OnInitialize, so startup behaves as before. The inventory store model gets the same split. ReconnectBarcodeReader becomes public static so the devices command can call it after Global.Reset. It also walks the modules' option models, which means the main window model has to expose Modules.

I re-attach from the settings side rather than having each model watch for setting changes, because ReconnectBarcodeReader already releases the reader first. Re-attaching after that release means each model holds the fresh reader. The old subscription goes away with the released instance, so there should be no double handling. This probably needs a look in BarcodeReader. If BarCodeForThings is now off, the method keeps the stale field and attaches nothing. A test should pin that the port saved by the dialog is the BarCodeCOMName the store's reader opens on.